The public list on the `Shop` stop component is named `colliers`, a misspelling of "colliders". It reads as a typo wherever other scripts check who is at a stop. Rename it to `colliders` across every use, with no change in behaviour.

`Shop` keeps a public `List<GameObject>` of the car colliders currently inside its trigger. `OnTriggerEnter` adds an object if it has a `HitAssist` and is not already in the list. `OnTriggerExit` removes it. The field name is `colliers`, which is just a misspelling. Because the field is public, other scripts reach into it directly. The passenger pickup loop reads it to count and inspect the cars at each stop. The `checkShop` handler returns early when it is empty.

I'm doing a plain rename in place rather than adding an alias property, because an alias would keep the typo alive. Every reference has to move together or the project won't compile: the declaration, both trigger handlers, the pickup loop (including the local variable and the `say(colliders.Count)` call), and `checkShop`. One thing still needs a look: if scenes or prefabs store serialized values for this public field, those values may not carry over under the new name. Since the list is rebuilt at runtime from trigger events, it probably doesn't matter.